The maintenance arrears (NedoplatekVyzivne) on an employee deduction should show the wage type 340 amount from that deduction's most recent payroll month. Today, when several months in the same year carry a 340 component, the value comes from an arbitrary month rather than the latest one. The figure has to be reliably the latest so that arrears reported to users are correct.

The NedoplatekVyzivne getter queries MzdovaSlozka items belonging to this deduction and this employee with DruhMzdy.Kod "340". It orders them descending by the document's Rok, then takes the first. The secondary ordering is a typo: ThenByDescending also sorts by Rok, so it adds nothing. Within a single year, which component comes first is left to the data store, which may follow insertion order. The comment above it says "newest Rok first", which matches the bug. The fix is to make the secondary key SkupinaDokladu.Doklad.Mesic and to update the comment to "newest Rok and Mesic first". Rok still sorts first, so a later year still beats any month of an earlier year. The fallback to 0 when nothing matches does not change.

The test sets up one employee, a 340 wage type and a deduction. It then adds three payroll documents in 2026 for months 1, 3 and 2, with amounts 500, 1200 and 800. Inserting them out of order keeps the test from passing just because the store returns rows in insertion order. It uses the in-memory store, saves, and reloads the deduction through a fresh DatovyProstor. It expects 1200, the month 3 amount. Each component links to its group and document so that the navigation path used by the query resolves.